The select guide and the supporter guide show and hide the wrong elements. Enabling the select guide plays the supporter guide's in-animation, and then its logo loop. Enabling the supporter guide plays the select guide's animation. Each setter should drive only its own guide, so the right prompt appears when players are choosing versus picking a supporter.

SetEnableSelectGuide currently works on m_animSupporterGuideAbs. When disabled it calls StartSiblingAnimDefault and clears m_updater. When enabled it calls StartSiblingAnimIn and sets m_updater to UpdateWaitSelectGuideAnim. That updater waits until m_animSupporterGuideAbs stops playing and then starts the "logo_" loop on it. SetEnableSupporterGuide does the mirror image and works on m_animSelectGuideAbs. The two fields are crossed: each method's name says one guide and its body animates the other. The fix is to point the select-guide method and its updater at m_animSelectGuideAbs, and the supporter-guide method at m_animSupporterGuideAbs.

I could instead swap what gets assigned to the fields where they are set up, which would change fewer lines. But that would leave the field names contradicting the objects they hold, and any other code reading those fields would get the wrong object. Fixing the references in these methods keeps the names honest. The null guards must move with the calls, so each method checks the field it actually uses. The updater's IsPlaying check also has to use the select field, or the loop would wait on the wrong animation. I should still look at callers elsewhere, in case any of them compensates for the swap. A test should enable each guide on its own and confirm that only the matching animator plays its in-animation, and that the logo loop starts on the select guide once its in-animation finishes.